Three-key Triple DES decryption does not recover what three-key encryption produced, and the string encrypt/decrypt helpers using the built-in key do not round-trip. Both should work: 3DES should match the NIST SP 800-67 example, and string helpers should return the original text.

In the three-key path, DesDecrypt3 splits the 24-byte key into key1, key2 and key3. It then decrypts with key1, encrypts with key2 and decrypts with key3. That order is the same as the encryption order, but decryption has to undo encryption in reverse: decrypt with key3, encrypt with key2, decrypt with key1. With two-key 3DES, key3 equals key1, so the mistake cancels out. That is probably why it went unnoticed. The fix is to swap key1 and key3 in DesDecrypt3 and leave everything else in it as it is.

Separately, the built-in KEY is 16 bytes. The string helpers probably run single DES, which takes an 8-byte key, so KEY should be 8 bytes.

The tests should pin down several things. Single DES should match the classic vector for key 133457799BBCDFF1. Three-key 3DES should match the SP 800-67 ciphertext and decrypt back to the plaintext. Two-key 3DES should equal three-key with key1 reused as the third key, and should also round-trip. A string should encrypt to 24 bytes of Base64 and decrypt back to the same text.